The meeting organizer and related server code no longer build against the current shared library. Members of the copy-mode and party-type enumerations now have different names, and several string helpers for HTML fixing, text-to-HTML conversion and file-name cleaning can no longer be called the way this code calls them. The server code needs to compile again against the library as it is now. Copying or moving agenda items, saving and labelling meeting parties, attaching files and building disclosure merge data must all behave exactly as they do today. Nothing new is wanted.

Today the meeting organizer compares `args.mode` against `CopyAgendaItemToMeetingArgs.CopyMode.Move` and `CopyMode.Copy`. It switches on `PartyType.Participant`, `Stakeholder`, `ExternalStakeholder` and `Absentee`. It calls `FixHtmlAndAddHtmlPrefix` as an extension method on the HTML string. The disclosure code uses `ConvertText2HTML` the same way, and the dossier helper calls `StripInvalidFileNameCharacters` on each file name. The build breaks on these spots. The enum members now go by other names: `copy`/`move` in lower case, and `MeetingParticipant`, `MeetingStakeholder`, `MeetingExternalStakeholder` and `MeetingAbsentee` for parties. The helpers also seem to be reachable only as ordinary static methods on `HtmlUtil`, `HtmlTagCleaner` and `FileUtils`, not through extension syntax.

I could put thin local extension wrappers back in place, or alias the old enum names, so the call sites stay untouched. I'd rather follow the library's names directly. Wrappers would hide where the code really comes from, and they would drift the next time the library changes. The call-site edits are mechanical. Passing the former receiver as the first argument to the static method gives the same call. That includes a null receiver: an extension method receives the null as its first parameter anyway, so the existing assumption that `HtmlConclusion` is non-null is neither fixed nor made worse.

The control flow has to stay exactly as it is. In the copy path, only the copy mode picks `AgendaItemCopyInfoTemplate`. Every other mode still picks the move template, and a null setting still adds no notice. Move still calls the delete with the false flag, so the minutes item survives. In the other branch, the source conclusion is still prefixed with the "copied to" paragraph followed by a line break. In `SaveParties`, absentees still skip the dossier access update, although every caller in this class passes `UpdateDossierNodeAccessHandledByMe` anyway. The party-fetching switch still filters participants by this meeting's links and still throws on any unknown type. The label switch keeps its strings. `SaveAbsentees` still passes the raw `absentees` list to `maintainNodePartyOrder` and not the built list. I am not correcting that here.

One spot needs care. The disclosure comment line reads `(HtmlEncode(comment) ?? "").ConvertText2HTML()`. As a static call, the null-coalescing has to stay inside the argument, so the empty-string fallback still applies before conversion. The endorsement-types line keeps its null check outside the conversion. The Adhoc validation keeps its non-short-circuit `&`. Only the compared enum member changes there.

Other files probably use the old enum names and extension calls as well: the args class, other handlers, and perhaps client-facing code. I need to search the whole solution for every `PartyType.` and `CopyMode.` use and every extension-style call of these three helpers. I also need to check whether any of these enums are serialized by name. If their string values cross an API boundary or are stored somewhere, renaming the members would change what is written and read. That needs a look before I assume it is purely cosmetic.

A test should pin down the unchanged behaviour. Copying an agenda item should use the copy template and keep the source agenda item. Moving should use the move template and delete the source agenda item, while its minutes item survives. In the non-move branch, the source conclusion should be prefixed with the "copied to" note. Saving each party type should give the expected label text. An external-stakeholder list that contains internal parties should still produce the validation message. On the disclosure side, a comment should come out as encoded, converted HTML, and a blank comment should leave the field unset.